The IsBuy getter turns the platform's short into a direction by casting the raw values 0 or 1 straight to Enum_CYVODEX_ForwardlyBuySellDirection. That hides which direction each value means and depends on the enum's numbering. The result should name ForwardlySell and ForwardlyBuy directly, so the mapping is readable and does not depend on how the enum is numbered.

Right now the getter reads `r` from `get_IsBuy(index)` and returns `(Enum_CYVODEX_ForwardlyBuySellDirection)(r == 0 ? 0 : 1)`. The comment only talks about "enum value 1" and "value 0", so a reader has to look up the enum to learn that 0 is sell and nonzero is buy. If the enum's underlying values ever moved, the cast would quietly map to the wrong member.

I'll keep the folding rule exactly as it is: 0 gives ForwardlySell, and anything else, including 1 and -1, gives ForwardlyBuy. I'll return the named members instead of casting numbers, and reword the comment to use those names. I'm not adding range checks or rejecting odd values, because that would change behaviour.

This fits the nearby cleanup in the other file, which drops the redundant `IReportData` casts. The early null return and the catch block stay as they are.

A test should pin these down: 0 maps to ForwardlySell, 1 maps to ForwardlyBuy, and -1 also maps to ForwardlyBuy.